Redo is unreliable for text edits. After undo, redoing a typed run, a backspace, or typing over a selection does not reliably give back the edited text, and characters typed after a replacement can be lost. Redo should restore exactly the text the user had before undoing.

Right now the command manager's Redo calls Execute on the next command, not its Redo. For the text-removing commands, Execute works on the current selection. But Undo leaves the caret after the restored text, so re-executing removes the wrong thing or nothing at all. AppendText adds typed text to the inserted buffer but never to `characters`. Those are probably what redo re-inserts, so letters typed after a replacement vanish on redo. The manager should call Redo. Each removal command's Redo should reselect the range from `charIndex` over `removed.CharacterLength` in the row found by `document.IndexOf(documentRow)` before clearing its state, and AppendText should also extend `characters`.

In the test I extend the typed-run case into one scenario: after typing "abc", a RemoveChar undoes back to "abc" and redoes to "ab". Then I select the first two characters, run StringReplaceText with "X", type "Y", and check that undo gives "ab" and redo gives "XY". That pins down the lost appended text.